RightGroup, the source that marks a node-nesting conflict, derives from RightEntry and sets IsRevoked. In the protocol's rights model, RightEntry is a concrete entry carrying a right type and state, and the source base has no IsRevoked. RightGroup should fit the rights model again and build.

Today RightGroup inherits from RightEntry and calls its five-argument constructor: node, type, sourceId, sectionType and parentItemId. It then assigns the constructor's isRevoked argument to IsRevoked. In the protocol's rights tree, RightEntry is the entry itself, and its constructor now also takes rightType, state and isRevoked. EffectiveRight is being moved onto that signature. A group conflict source has no single right type or state; it holds a dictionary of ConflictedRights. So it belongs on the source base, RightsSourceBase, not on the entry. I could pass dummy values into the longer RightEntry constructor instead, but that would turn a source into a fake entry.

I am assuming RightsSourceBase accepts the same five arguments; that still needs a look. The flag it exposes is IsEnabled, not IsRevoked. I assign isRevoked to it, the same way EffectiveRight does. The names suggest opposite meanings, though, so I need to check what IsEnabled means in the base before trusting this. A test should build a RightGroup with isRevoked true and with false, check IsEnabled against the semantics the base actually has, and confirm ConflictedRights starts empty.